The effect scripts are full of noisy explicit `(bool)` casts on Unity objects and components, e.g. in the persistent-effect activation path. This makes the existence checks harder to read and maintain. The checks should read naturally while behaving exactly as they do today.

In EffectPersistent, the check on the PersistentManager is written as `(bool)persistentManager`. The channeling condition casts both the owner and its CharacterStatus component to bool. These are Unity objects, so their implicit bool conversion already does the "exists and not destroyed" check. The explicit casts add nothing except clutter. The sibling effect scripts (launch bullet, knockback) get the same treatment, so the style stays consistent across the effect classes.

I am dropping the casts and relying on the implicit conversion rather than rewriting the checks as `!= null`. The implicit conversion keeps the same destroyed-object semantics. The `(CharacterStatus)` cast before GetComponent's result stays, since GetComponent(Type) returns Component and the implicit bool still applies. The short-circuit order in the channeling condition is unchanged, so owner is still checked before GetComponent is called on it. Behaviour should be identical. A test only needs to confirm that activation and channeling still fire when the components exist and are skipped when owner or CharacterStatus is missing.